View models register their commands with CommandSink, but the views never declare a CommandBinding for them. So when a button or menu item raises a RoutedCommand, nothing on the route handles it: the command stays disabled or does nothing. The sink should take part in WPF routing by itself. An element whose DataContext is a CommandSink should then answer CanExecute and Executed for the commands registered there. This must still work under Mono, where PresentationCore is absent.

Today RegisterCommand stores the execute delegate in m_execute. It stores the canExecute delegate in m_canExecute, or a default that always returns true. The sink is reached only when some code calls ExecuteCommand or CanExecuteCommand directly. WPF routing never finds it, because the views name no binding for these commands. One option is to make every view add CommandBindings for its view model, but that means a lot of edits and is easy to forget. I would rather register one class command binding per RoutedCommand on FrameworkElement. Its handlers check the sender's DataContext. If that is a CommandSink, they call ExecuteCommand or CanExecuteCommand and copy the handled flag back onto the event args. Bindings on the elements themselves still run first, so views that have explicit bindings keep their behaviour.

There are a few edge cases. Commands that are not RoutedCommand are skipped. RegisterClassCommandBinding adds a binding each time it is called, so a static HashSet guarded by a lock makes sure each command is registered once, even when many sinks register the same command. When a sink does not handle a command, Handled stays false, so routing goes on up to an ancestor whose DataContext may be a different sink. Under Mono, touching these WPF types throws FileNotFoundException, and I catch it around the routing call so registration still succeeds there. That only works if the WPF types are not referenced in RegisterCommand itself, so the work sits in a separate method.

A test should pin down four things. A button bound to a registered RoutedCommand, inside an element whose DataContext is a sink, must become enabled and execute. An explicit element binding must take precedence. Registering the same command twice must not run its handler twice. An unhandled command must continue up the route.